Searching inventory items by name fails when the name filter is missing (null) instead of treating it as "no filter". It should return all non-deleted items, matching surrounding whitespace and case as before. Callers that omit the name should not get an error.

Right now the query filters items with `i.Name.Trim().ToLower().Contains(name.Trim().ToLower())`, so the search text is trimmed and lowered inside the expression tree. If `name` is null, evaluating `name.Trim()` throws, probably when EF builds the query parameter on the client side. This turns a missing filter into an exception instead of an empty one. I'll normalize the input once before the query. Null or whitespace becomes an empty string, which `Contains` matches for every item, so only the `IsDeleted` check still narrows the results. Computing `searchText` outside the lambda also means the provider gets a plain parameter rather than a method chain on a captured variable. The item-side `Trim().ToLower()` on `i.Name` stays as it is.

I could branch and skip the `Where` on name entirely. But the single normalized value keeps the query shape the same and is enough. A test should check three things: a null name returns all non-deleted items ordered by name, a whitespace-only name behaves the same way, and a padded mixed-case name still matches case-insensitively.